The enhancement completion callback uses loop and local variable names that say nothing about their contents, which makes the item deduction and unit replacement logic hard to follow. Rename them so the code reads clearly, with no change in behaviour.

Inside the PostJSON callback, the code builds resultUnitVO from the response. For each enhancement master in getEnhancementVOs, it goes through that master's requireItemVOs and subtracts each required item's num from the matching entry in App.core.items, matched by item_code. It then scans App.core.unitVOs and replaces the entry whose id equals resultUnitVO.id. The variables current, current2 and unitVO2 hide what they hold, and unitVO2 is easy to confuse with the unitVO parameter used to build the URL.

I will rename them to enhancementMaster, requireItem and ownUnitVO. The lambda passed to First captures requireItem the same way it captured current2, so the matching and subtraction do not change. The new names must not clash with anything else in scope, such as unitVO, resultUnitVO, json or i. Nothing outside this method is affected. A test is hardly needed, but an existing one could confirm that item counts are still reduced and the unit is still replaced after an enhancement.